Removing a section from a data sheet selection does nothing when the section has no child outline lines: its own selection item stays behind. Separately, after an add-item transaction, the output's created selection item is decided by `Item.Type.Value`. That throws when the type has no value, and it does not reflect whether the item was actually added. Empty sections should be removable, and the output should report the created item only when one was added.

In `RemoveSection`, the code loads the outline, and only when `ChildLineCount > 0` does it build a `DataLineContainerIterator` and walk the child lines. When there are no children it does nothing, and the documented rule is that the section's own selection is never removed there. So an empty section can't be deselected at all. For the zero-children case I'll look up `CurrentSelection.GetOutlineSelection(curr.Id)` and, if it isn't null, add its id to `SelectionItemsToSave.RemovedIds`. The lookup may return nothing, so the null check matters. I'm leaving the non-empty path as it is; whether sections with children should also drop their own selection still needs a look. I'll reword the summary and the inline comment to match the new behaviour.

In `ProcessTransactionOutput`, gating `CreatedSelectionItem` on `Item.Type.Value != SelectionTypeEnum.Include` throws when `Type` has no value. It also doesn't match the real condition for creation. `ShouldAddItem` is probably the flag that decided whether the item was added, so I'll use it instead and keep the output null otherwise. Tests should check three things. An empty section's own selection id ends up in `RemovedIds`, and nothing is added when it has no selection. The output carries the item exactly when `ShouldAddItem` is true. No exception is thrown when the type is unset.